Across the forms, code calls ToString() on control Text properties that are already strings, such as the import table and database text boxes used when clearing drill-down configuration. This is noise that hides intent. It should be cleaned up without changing behaviour.

In the drill-down cleanup, the delete statement against DrillDown_Config builds its WHERE clause from txt_ImpTable.Text and txt_ImpDbase.Text. Each value gets ToString() and then Replace("'", "''") before it is put in quotes. Text is already a string, so ToString() returns the same string and does nothing. The same pattern turns up in other forms: tree node text, date picker text, and code and description boxes passed to the fill methods. The right fix is to drop ToString() everywhere and keep every Trim, Replace and concatenation exactly as it is, so the resulting SQL text stays the same.

I am deliberately not reworking the query into parameters here. Fill_DD_Details already uses @Code, but switching this delete would be a separate behavioural change. One edge case is a null Text. ToString() on null would throw just as Replace does, so nothing changes. A check should confirm that names containing apostrophes still produce the same delete statement. I should also search the project for any remaining Text.ToString() calls.